Pump on the test UI thread runs nothing when the condition it is given already holds. Work that is posted to the main looper just before the call is skipped. Tests that rely on Pump to flush pending UI work should always see that work run at least once.

Today Pump checks its condition before the first pass. With no condition this is harmless, because idle starts at zero and the loop always runs. With a condition, though, a predicate that is already true means the loop never calls Looper.MainLooper.RunPending. Anything queued, such as a posted fragment transaction or dialog show, stays pending. The caller then sees stale state. Tests elsewhere are starting to call RunPending right after navigation and dialog calls, which suggests more of that work is now posted rather than done inline. That makes the skipped pass matter.

I'll turn the loop into a do-while and keep the same exit test, the ten-second cap and the idle counter. That is simpler than adding a separate RunPending call before the loop, and it keeps the idle bookkeeping consistent. The cost is at most one extra pass and its 20 ms sleep when the condition is already met. I'll update the summary to say queued work runs at least once. A test should post an action, call Pump with a condition that is already true, and assert that the action ran.